Today the periodic device status update cannot be delayed, stopped or resumed. Calling DelayUpdateStatus, StopUpdateStatus, StopAndDelayUpdateStatus, CancelDelayUpdateStatus or PowerModesResume on the SystemManager just throws NotImplementedException. Users need to push the next update back by some minutes and get back the time it will run. They also need to pause and restart polling, and after the machine resumes from sleep every device should be refreshed at once.

In this part of SystemManager, PowerModesResume and the four update-status methods are stubs that throw NotImplementedException with Pending.DeviceCommunication. Meanwhile StartWorker already drives polling with a Timer in _worker that calls ManualUpdateStatusAll, due now and repeating every PollingIntervalMinutes. So I'll delete the stubs here and implement the methods next to StartWorker, where _worker lives. I won't add a second timer. Each operation is just a different due time and period on the same Timer, so Change covers all of them. I'll lift the interval into a property so every method reads the current config. DelayUpdateStatus returns nextTiming as "yyyy/MM/dd HH:mm:ss" in the invariant culture.

Edge cases: if the worker was never started, Delay should create the timer rather than do nothing. Stop, Cancel and Resume can simply no-op on a null worker. StopAndDelay is a stop followed by a delay. Cancel restarts the cycle one interval from now, and Resume fires immediately. A test should parse nextTiming for a 30-minute delay and check that it falls within a minute of the expected time. It should also check that the other calls return Success.